Extension output ports are left out when decoder settings are transferred as a whole. "Write all settings" and "Read all settings" cover general, port mapping, lights, function keys, motor and ACC groups, but not the extension port mapping. Writing from the outputs tab sends only the base port mapping. A read-back therefore never stores extension port captions or assignments in the garage, and edits to extension ports on the outputs tab do not reach the decoder. Extension ports should be read, written and saved wherever the base port mapping already is.

Today the decoder menu builds the sync wizard in three places for bulk or per-tab transfer. The write-all path passes eight CarSettings groups: General, PortMapping, CarLights, FxxConfig, MotorProfile, MotorCharacteristics, MotorMapping and ACC. It pairs them with eight explicit Write actions. The read-all path passes the same eight groups with a fresh SyncAction[8]. The comment there says this fills every slot with the enum's default value, which is the read-back action. After the read, the code saves each group to the garage one by one. The per-tab write for DecoderSettings.PortMapping uses the single-setting constructor with CarSettings.PortMapping only. CarSettings.PortMappingE appears nowhere in this file.

The cause is that PortMappingE has no place in any of these group lists, so nothing ever carries it. The outputs tab does edit extension ports, and its apply code copies UserData.PortMappingE into the selected car's settings. That data stops at the car object. It is not sent to the decoder, and it is not refreshed on a read-back. The wizard is being taught to handle PortMappingE as its own group. It shows the same progress text as PortMapping, reads and assigns CarData.Settings.PortMappingE, and saves through the controller's PortMapping setting. The garage's full save and its tests now include it as well. This file only needs to request that group.

I could fold the extension ports into the existing PortMapping group inside the wizard, so that callers stay untouched. I prefer a separate group, because every other piece of the pipeline is keyed one-to-one on CarSettings: the data lookup, the assignment back into CarData.Settings, and the garage save. A hidden second payload under PortMapping would break that symmetry and make read-back assignment awkward. So I add PortMappingE next to PortMapping in both bulk arrays. For the outputs tab I switch from the single-setting constructor to the array constructor, with PortMapping and PortMappingE each paired with Write. The other tab cases already use that pattern for Lights and function keys.

The main edge case is the pairing rule the comment states: the settings array and the action array match by position and must be the same length. On the write path that means a ninth explicit Write entry. On the read path the array size goes from 8 to 9, and I update both comments from "eight" to "nine" so they stay true. The saves after a read-back need CarSystem.Garage.SaveCarSettings(CarSettings.PortMappingE), or the freshly read extension data lives only in memory.

One consequence I accept is that the wizard maps both PortMapping and PortMappingE to the controller's PortMapping save. When both groups are written, that decoder save probably runs twice. That looks harmless, but it is worth a quick look at whether the controller sends base and extension ports together. The outputs tab's own apply code now also saves PortMappingE next to its existing save, so local persistence lines up with what gets written to the decoder.

For tests, the garage round-trip should pin down that a PortMappingE caption survives a save and a load, including a save through the per-car SaveCarSettings call. The settings serialization test should map CarSettings.PortMappingE to settings.PortMappingE and carry a caption through. Testing the menu wiring directly is harder because it opens a modal window. If the wizard can be built without showing it, a check that the bulk arrays and action arrays have equal length would catch the most likely regression.